The player script's "show" command takes only the first word after "show" as the object name, so objects whose names contain spaces cannot be inspected. Scene tests need to show such objects by their full name, so the whole rest of the line should be used as the name.

Right now Player splits each script line into the array `a` and, for "show", passes only `a[1]` to Scenes.Named, then prints Scenes.Show of the result. Names like DMarine(Clone) work because they contain no spaces. The battle scene has names that probably contain spaces, for example an animation clip called "stand, attack single shot". For such a name the command looks up just the first word and either finds nothing or finds the wrong object.

The simplest fix is to join `a` from index 1 to the end with single spaces, using `a.Length - 1` as the count, and hand that string to Scenes.Named. I keep the general splitting as it is, because other commands like "wait" and "load" still read single arguments. Joining with one space assumes names never hold runs of spaces or tabs, which seems fine for these scenes. I also need to check what the command does when no name follows "show". Tests should show an object whose name has a space, and they should still show one-word names such as Dcastle as before.